The little-endian converter's byte-copy and byte-read loops use a variable called `num` for unrelated purposes: once as a loop index and once as an accumulated result. That makes the code harder to read and review. Rename these locals to say what they hold, with no change in behavior.

In CopyBytesImpl, `num` is the loop counter that steps through each byte position, writing the low 8 bits of `value` into `buffer[num + index]` and then shifting `value` right by 8. In FromBytes, `num` is the long that builds up the result. It walks the buffer from the last byte toward `startIndex` and shifts each byte in from the right. Using one name for an index in one method and for a return value in the other is confusing. I plan to use `i` for the counter, which matches the existing `i` loop in FromBytes, and `ret` for the accumulator.

This is only a rename inside each method. The loop bounds, the masks with 0xffL, the shift amounts and the index arithmetic all stay the same, so the output cannot change. Existing round-trip tests for the little-endian conversions should pass without changes. The same naming cleanup probably belongs in the other converter files too, and they still need a look.